A room's balance and its detail list come out wrong. Payments, room charges, tests and lab work recorded against a check-in are partly or wholly left out. The figure shown for what a guest owes then does not match what was posted, and the detail list is missing entries. The statement and the balance should read every record that belongs to the room and check-in: payments, refunds, extra room charges, tests and lab records. They should also agree with each other, so staff can trust the amount before checking a guest out.

Several queries in this file name columns and databases that do not fit the tables they read. The balance code near the top reads `paid` from `App.AlDataName`, keyed on `unit`, but asks for `date` and `comment`. The `paid` columns are probably `edate` and `comments`, the same date name the other queries in the file use. The `chkrec` and `labrec` queries ask for `comments`, but in `App.TransName` those tables probably use `comment`. Each of these queries is likely to fail as a whole, and then the rows it should feed into `Bal` or `Dets` never arrive.

The second balance routine has a different fault. It sums `rcharge` and `paid` with `room=` against `App.TransName`. The first routine already treats `paid` as living in `App.AlDataName` with a `unit` column, and `rcharge` most likely follows the same layout. As it stands, these three `ExecVal` calls probably come back empty, and the `str != ""` guard then quietly skips them. That is why the balance looks plausible but is too low, or in the refund case too high. `typed=0` sums are added and `typed=1` sums are subtracted. I am keeping that sign rule. Only the place each query reads from needs fixing.

I am correcting each query to match its real table. `paid` and `rcharge` are filtered on `unit` and read from `App.AlDataName`. `chkrec` and `labrec` stay on `room` in `App.TransName`, with the comment column fixed. The other option would be to move one group of tables so every query used the same database and key. That means a schema change that other screens depend on, and I don't want to make it here. The column order in each select stays the same: type and ref first in `paid` (putting `amount*rate` at index 3 there), and ref first in the others, then date, then `amount*rate` at index 2, then the comment. So the loops that read `y[i][2]` for the amount and `y[i][3]` for the description keep working without any change.

The same `chkrec` and `labrec` queries appear again in the detail-building code further down. There, `y[i][3]` feeds the `Descx` label after the "test" prompt. Those copies need the same column fix, or the detail list will still drop tests and lab work while the balance counts them. I also want to search the rest of the project for other reads of `paid`, `rcharge`, `chkrec` and `labrec`. The same wrong names have probably been copied elsewhere.

A few edge cases matter. Every result loop starts at index 1, so row 0 of `ExecQuary` is a header row. An empty table therefore gives no entries, not an error. A `sum` over no rows comes back as an empty string, and the existing guard handles that. The room value is escaped with `SqlText.Esc` in every query, and I am keeping that. `chkIn` is joined in as a raw number, which is unchanged. Payments with `typed` other than 0 or 1 are not counted by either sum, and I am not changing that.

A test should set up one room and check-in with one `paid` row of each type, one `rcharge` row, one `chkrec` row and one `labrec` row. Each should have a known amount and rate, plus comment text. It should then check that both balance routines give the same total. That total is the day charge, plus the charges, tests and labs, with type 0 payments added and type 1 payments subtracted. The detail list should contain the test and lab entries with their comments in the description. A second case with no rows at all should return only the day-rate part, without throwing.